The REST service generator crashes with a NullReferenceException on some valid or loosely written OpenAPI/Swagger documents, and the whole generation fails with it. Three kinds of spec trigger it: a parameter with no `in` value, a response schema with no `type`, and a success response that has no JSON content or no JSON schema while its object wrapper is being unwrapped into an array. Generation should tolerate these gaps. It should skip or fall back instead of throwing, so that users can still build service objects from imperfect third-party specs.

In this part of the generator, parameter handling for both V3 operations (`operationV3.Parameters`) and V2 operations (`operation.Parameters`) sorts parameters by location. It calls `p.In.Equals("path", StringComparison.OrdinalIgnoreCase)` and the same for "query", "formData" and "body". Response handling works out whether a schema is an array with `schema.Type.Equals("array", ...)`. Each of these calls a method on a value that can be null. A parameter whose `In` is missing, or a schema with no `Type`, throws inside a LINQ predicate, and that aborts generation of the whole service.

The fix for these comparisons is to put the literal on the left: `"path".Equals(p.In, StringComparison.OrdinalIgnoreCase)`, and `"array".Equals(schema.Type, ...)` for the schema. `string.Equals` on a non-null instance with a null argument returns false, so a null `In` is simply not treated as path, query, formData or body. A null `Type` is not treated as an array, and the code then falls through to `_nameMap.GetReferencedTypeName(schema)`. The matching stays case-insensitive. I prefer this to `p.In?.Equals(...) == true` or to static `string.Equals(a, b, comparison)` because it is short and it reads the same across the fourteen call sites. I also prefer it to filtering out parameters with null `In` up front, which would quietly change what reaches other code.

The other crash is in the unwrapping branch. There the generator copies `prop.Value.Items` and `prop.Value.Type` into both `schema` and `successResponse.Content.JsonSchema`. `successResponse`, its `Content` and its `JsonSchema` can each be null. That happens when the success response has no JSON body, or when `schema` came from somewhere other than the success response's content. I guard the copy with `successResponse?.Content?.JsonSchema != null`. I keep the assignments to `schema` and `method.OriginalType = "Object"` outside the guard, so the method's own type is still adjusted even when there is no success-response schema to update. I still need to check that later code reading `successResponse.Content.JsonSchema` copes with it staying null. It probably already branches on the JSON success response existing, as the nearby comment about taking only the json success response suggests.

Edge cases. A parameter with null `In` now vanishes from the method's parameters with no error. That is a silent drop, but it is better than a crash, and a parameter with no location cannot be mapped to a request part anyway. The body lookup with `FirstOrDefault` returns null when nothing matches, and the existing `body is not null` check already covers that. A schema of type "array" without `Items` still counts as a single referenced type, as the comment says. That rule is untouched.

I also need to look for other `.In.Equals(` or `.Type.Equals(` calls elsewhere in the file, and in related generators, that have the same weakness. Nothing outside these methods has to change signature.

Tests should cover these cases:
- A V2 document and a V3 document each containing a parameter with no `in`. Generation completes, and the other parameters keep their types.
- A response schema with no `type`. It resolves to a single referenced type rather than a list.
- An object-wrapped array response where the success response lacks JSON content. No exception, and `OriginalType` is still "Object".
- Mixed-case values like "Query" and "PATH" still match, to confirm case-insensitivity survives.